Several names in the report preview component no longer describe what they hold. The grid's row-selection handler is called OnParamRowChanged, but it reloads the selected report. A parsed number in the key-press filter is called len, though it is not a length. These misleading names make the code hard to follow. The names should say what they mean. Behaviour must stay exactly the same.

In this file the numeric key filter builds a candidate string from the box text and the pressed key. It parses that string with double.TryParse into a local called len, and blocks the key when parsing fails. The parsed number is never used as a length, so I'll call it value. In the report-removal path, ReportGrid.SelectionChanged has OnParamRowChanged unhooked while the list is rebound, then hooked again on both exits. That handler reacts to a change of report row, so the name is wrong. I'm renaming it to OnReportRowChanged.

A rename only works if every reference moves together. The declaration lives in another partial file. The initial hook-up and its comment are somewhere else again. The unhook and both re-hooks here must also match the new name, or the -= stops matching the +=. Then the handler would fire twice, or the code would not compile at all. The same pass renames ConfigJson to PriceInfo and ReportFields to CompanyFields, and the related comments follow. No logic changes. A test should pin down one thing: removing a report leaves exactly one SelectionChanged subscription, so a later row click reloads the report once.